The real-time data class (CRTData) no longer builds. Several properties refer to enum members by short names such as Spread, Daily and FullOrdering, but the shared ZenveLor enums declare prefixed names such as enuSymbolTypeStockSpread and enuPeriodDaily. The references need to match the names the enums actually declare, so the project compiles against the shared library again. Runtime behaviour should stay the same: the spread and pair-trader dependency checks, the daily data path, and the symbol-class restriction for users without group-trader-3 authorization. The same mismatch also appears in the other CRTData parts.

Right now a group of properties branches on `mnSymbolType = enuSymbolType.Spread OrElse mbPairTrader`. These are DataLoadDone, DataSavedUpToDate, InitialDataLoaded, InitialDataLoadedPC, DataOutdatedPC and the outdated check that skips Calculated periods. When the branch is taken, each property recurses over the dependent CRTData objects in mcolRTData. DataPathFull passes a bare `Daily` as the periodicity argument to `moLoadSave.FullPath`. The SymbolClass setter clears `enuSymbolClass.FullOrdering` with `And Not` when `goSecurity.AuthorizedGroupTrader3` is False. None of these short names matches the members the enums declare, so the file fails to compile.

The cause is a naming mismatch, not faulty logic. The enums use prefixed member names, as the matching edits in the sibling files show: `enuSymbolTypeForex`, `enuSymbolTypeIndex`, `enuPeriodMinutes`, `enuPeriodInvalid`, `enuPeriodDaily`. The plan is to point each reference at the declared member. Spread becomes `enuSymbolType.enuSymbolTypeStockSpread`. The unqualified `Daily` becomes `enuPeriodicity.enuPeriodDaily`, which also removes any dependence on an import resolving a bare name. The conditions, the recursion and the compression of 1 stay exactly as they are. I could instead add alias members to the enums so the old names resolve. That would mean changing a shared library for one consumer and keeping two names for each value, so I would rather fix the callers.

The symbol-class line is the part I trust least. The edit replaces `FullOrdering` with `enuSymbolClass.enuInvalid`. `And Not` clears whatever bits that member holds, so the setter's effect depends entirely on the numeric value of `enuInvalid`. If it is zero, nothing gets cleared. The comment above the line still says only the FullOrdering flag is cleared. I need to check the enuSymbolClass declaration and see whether any member really carries the full-ordering bit. If one does, that member is the correct target. If none does, the comment and the intent need to be settled instead of left inconsistent.

The same renaming has to happen in the other CRTData partial files and in the notify code. Forex and Cash comparisons, `enuProfileMode`, `enuPeriodicity.Undefined` and `Intraday`, the INDI and INDEX checks, `intDaily`, and the `enuMode` and `enuField` members all need the same treatment. Some of those sites swap more than a name. One passes `goGlobals.OT_Now()` where it used `LabMarketDate`. Others map both INDI and INDEX onto `enuSymbolTypeIndex`, or use `enuEOD` for the profile mode. Each of those deserves a separate check that the value is truly equivalent. The rest of the project probably needs a search for other leftover short names.

The first test is that the project compiles. After that, a test should confirm that a stock-spread symbol, and a pair trader, report DataLoadDone and InitialDataLoaded as True only when every dependent does, and True when there are no dependents. A directory-based source should still build its path for daily periodicity with compression 1. Finally, a test should assign a symbol class while unauthorized and assert exactly which flags remain. That test shows directly what the `enuInvalid` mask clears.